Restarting from the pause screen starts a fresh level in Unity, but in our test host the reloaded scene has not started before the test checks it. The restart test should prove the level really reloads: the objective screen shows again, as on a first load.

Among scene loads, today the host waits only after the "scene" command, for two frames. A scene loaded from inside a handler, such as tapping RestartButton, gets no wait. The next input or assertion reaches a scene whose objects have not started yet, so the objective screen never comes back. Unity itself runs a loaded scene before it handles more input. I can't detect the reload by comparing the active scene name, because restart reloads the same name. Instead I record Engine.objects.FirstOrDefault() before each command and wait one frame after it whenever that first object has changed. This covers any command that loads a scene, including restart.

Since that check now also fires after "scene", I cut its own wait to one frame, which keeps the total the same. I'm also adding "set" and "pref" commands while I'm in the host. The test gets a new name, and instead of checking Time.timeScale it asserts that ObjectiveScreen is active after the restart. The checks that PauseScreen is hidden and the volume is restored stay as they are.